The DNP point-list code in the CMT dispatcher is hard to read because its names contradict each other. The value taken from the "Object" protocol property is called an object attribute OID, while the dotted address built by GetFullOID is called an application ID, even though the log message already calls that address an ObjAttrOid. The signal-copy code also casts an object to the type it already has. Please clean up these names, the matching comment and the needless casts so the code reads correctly. What the tool writes and logs must not change.

In the DNP branch of the point-list writer, an integer called objAttribOID starts at 0 and is overwritten with Convert.ToInt32 of protocolParams["Object"] when that key exists. A string called strAPPID holds the result of GetFullOID for the signal. If that string is null or empty, the code logs "Unable to create ObjAttrOid for" plus the caption and still passes both values to _cmtFacade.AddSignalPointList along with _pointListKey. The comment says a missing "Object" entry means the point is written with object attribute 0. Inside GetFullOID, a local also called strAPPID starts empty and is filled with either the dotted function-block address or the dotted card, slot and channel address, then returned.

The problem is only in the names, but it is misleading. The integer is not an OID of any kind. It is the DNP object number, which acts as the point type. The string is the dotted object attribute address, and the log line already calls it ObjAttrOid. So the variable called ObjAttribOID is not the thing the log calls ObjAttrOid, and anyone reading the call to AddSignalPointList could easily think the arguments are in the wrong order. I will rename the integer to pointType and the string to objAttrOid, and change the comment to say point type 0. Inside GetFullOID I will name the local fullOID so it matches the method name, not an application ID. I keep the call order and both values exactly as they are. Before I settle on the names, I still need to check that the parameter order of AddSignalPointList really is point type followed by address. If the names still disagree with that signature, I have only moved the confusion somewhere else.

In the signal-copy loop, cmtSignalObject is created with new CMTSignalObject, and its BaseSignal is already used without a cast. The later `cmtSignalObject as CMTSignalObject` casts before setting SignalStatus and calling SetInitialValues are probably redundant, which suggests the variable already has that type. I will drop those two casts. I leave the casts on signal alone, because signal comes from a wider collection and needs them. If the declared type of cmtSignalObject turns out to be an interface that lacks those members, the build will fail straight away, so this step cannot silently change what the code does.

I also considered moving the "Object" lookup into a helper, or changing the empty-address case so that signal is skipped. I am leaving both alone. The comment explains that an empty address is still written so the key slot stays in use and later keys do not shift. Skipping it would change the point numbering, and this task is meant to change nothing at run time. The default of 0 stays, and so does the Convert.ToInt32 behaviour on bad input.

Everything I touch is local to this file. The renamed variables are locals and the signature of GetFullOID stays the same, so no callers need to change. The log text keeps the term ObjAttrOid, which now matches the variable. The exception path in GetFullOID, which logs the error and throws SignalNotFoundException, is not changed.

Because the output should not change at all, a test should pin the current behaviour down. For a DNP signal with an "Object" entry, AddSignalPointList should receive the converted number as its second argument and the full dotted address as its third. Without that entry, the second argument should be 0. With an empty address, the debug message should be logged and the call should still happen with the same key. The copy path should still carry over SignalStatus and the initial values for each matching master name.